The MDI client background paint handler in MDINeutrino leaks GDI objects on every repaint. It creates a brush and a StringFormat and never releases them. Repeated repaints slowly exhaust GDI resources and can lead to rendering failures. The paint code should release what it creates.

The paint handler for the MdiClient fills the client rectangle with a brush built inline from Color.FromName(g_sAppBackColor) and never disposes it. When gBrokerRights has something to show, the handler also builds a StringFormat, sets centred alignment on both axes, draws SEBIRegnNo in white and leaves the format undisposed. This runs on every paint of the MDI area, so the GDI handles and unmanaged memory stay held until finalization. That is the leak.

For the fill brush I can scope it with Using, because it is only needed for the single FillRectangle call. The format lives inside the If block, so I will dispose it right after DrawString. That keeps the edit small. The catch path to ErrorLog would still skip that Dispose, so a Using would be tighter. Other paint handlers and chart drawing code have the same inline brush pattern and need the same cleanup. A test should repaint the MDI client many times and check that the process GDI object count stays flat. It should also confirm the background colour and the centred text are unchanged.